The soldier and jeep firing code name the same Bullet component differently: `b` in one place, `bulletRay` in another. The jeep also uses a vague `count` for which muzzle fires. Give these clear, matching names so the shooting logic is easier to read and maintain. Gameplay should stay exactly as it is.

In the soldier's firing routine, the pooled bullet's Bullet component sits in a one-letter local, `b`. The code checks it for null. When a raycast along GunTransform's forward axis hits, it sets `hitPoint`, `PlayerHealthDamagevalue` of 4, the look direction and `Direction`. The jeep does the same work but calls the component `bulletRay`, which sounds like a ray rather than a script. It also tracks the alternating muzzle with `count`, which reads like a tally and not an index into MuzzelFlashs. None of this changes behaviour; the names just make the two shooters hard to compare.

I'll rename both component locals to `bulletScript`, and rename the jeep's `count` to `muzzleIndex`. Every use of each name has to change together, including the toggle and both array accesses. The null check, raycast, damage values of 4 and 6, and the pool-reference clearing stay untouched. Nothing new needs a test. Existing play should behave the same: soldier bullets still deal 4, jeep bullets 6, and jeep muzzles still alternate.